The formula book schema enum members are called Schema1 and Schema2. These names do not match how the code talks about formula books elsewhere, for example the Version1 and Version2 database writers. Callers should refer to the two formats by version so the naming reads the same across the codebase.

Every place that builds a DaoFactory, a FormulaBookProductNamesIOFactory or a ProductNameGenerator passes EFormulaBookSchema.Schema2 or Schema1. That includes this formulation test's CreateFactory, the SqlUpdate entry points and converters, and the GalsaRio tests. Meanwhile the writers are already named CreateVersion1DatabaseWriter and CreateVersion2DatabaseWriter. This looks like a rename of the enum members to Version1 and Version2. If so, each reference has to switch in the same change or the build breaks. I prefer renaming outright over adding aliases, because duplicate enum values would make comparisons like schema == Version1 and the xUnit InlineData display names ambiguous.

The enum declaration itself and any code that persists or parses these values by name still need a look. If something serializes the member name, the rename would change stored text, and I should confirm the underlying numeric values stay the same. Test helpers such as WriteSchema2Book can keep their names. The existing round-trip tests for both schemas should still pass unchanged apart from the renamed arguments.